The app's startup points the drawable image helper at a global `Resource.Drawable` type. That type is not in the tree, so the app cannot be built or its pages exercised in tests. I want startup to reference a drawable table that exists and lives in the app's own namespace. That way the app compiles, and the More section's pages can be created and checked under test.

Startup initializes the global static resources, registers the local resource dictionaries and sets the bindable metadata provider. It then assigns `Uno.Helpers.DrawableHelper.Drawables = typeof(global::Resource.Drawable)`. That global type is presumably normally emitted by an Android resource build, and nothing here provides it. The reference therefore fails, and it blocks any test that builds the app container and navigates to real pages, such as the transactions history page.

I don't want to remove the assignment, because the helper looks drawable ids up by name through this type. Instead I'll declare a partial `Alritec.Resource.Drawable` and point startup at it. The class stays empty because none of the app's drawables is in the tree. Being partial, it can be filled in later. Name lookups will simply find nothing, which is probably acceptable for now. Whether any other code still names the global `Resource` type needs a look. A test should navigate to the transactions history page and verify it builds and binds: the page is of the expected type, its DataContext is the view model, and the months FlipView holds exactly four items with the current month selected.